When the user types an empty, blank or malformed path, the single-file parser crashes with an unhandled exception. It should show the normal "file not found" message and exit cleanly. Valid relative and absolute paths must keep resolving exactly as they do now.

Right now `ParseSingleFile` trims the input and immediately passes it through `IO.Path.GetFullPath`, and only then checks `IO.File.Exists`. `GetFullPath` throws on an empty string or a string with invalid path characters, so bad input never reaches the friendly missing-file branch that waits for Enter and ends the program. `File.Exists` does not throw on such input; it simply returns false. So I run the existence check on the trimmed string first and resolve the full path only afterwards. A relative path gives the same result either way, because `File.Exists` resolves it against the current folder just as `GetFullPath` does, and nothing moves the current folder between the two calls. I still need the absolute path after the check, because this method later moves the current folder to the model's folder and the path has to keep naming the same file after that move.

One visible side effect is that the missing-file message probably now echoes the trimmed text as typed rather than an absolute path. I will check that the message still reads well that way. A test should feed empty, whitespace-only and invalid-character input and expect the missing-file path to run without an exception. It should also confirm that a relative path to an existing file still reads the right file when a referenced model is resolved from another folder.